The status indicator image (red.png and green.png) is loaded by gluing a hard-coded backslash onto the startup folder. That makes the path depend on Windows separators and on the folder not already ending in one. Load these images by a properly built path so the indicator shows reliably wherever the app is launched from.

Right now pictureBox1.Image is set with Image.FromFile(Application.StartupPath + "\\red.png") when the form sets up its ports, and with the same pattern for green.png once "Com OK" is reached. Joining the strings by hand hard-codes the Windows separator, and it gives a doubled separator if StartupPath ever ends with one. Path.Combine handles both cases and uses the platform's separator. The new Form1 partial already builds Ini_Path with Path.Combine(Application.StartupPath, "config.ini"), so this keeps the image loading consistent with how the config path is formed.

I'm only changing the path expression. Everything else stays as it is: both images are still read from the startup folder, and the FromFile calls keep their current behaviour, including throwing if the file is missing. Other places that build paths by hand from StartupPath probably deserve a look too. A test should check that the combined path resolves to red.png and green.png next to the executable.